In the customer-status Excel export, an error in the outer step (for example, when one of the two date pickers is empty) is only written to the log, so the user clicks and nothing visible happens. Such errors should show a message as well as being logged. In addition, a second code selected in the selection list can fail to match when the selection string has spaces after the commas. An error inside the Excel writing step should also not try to clean up the Excel objects twice.

ExcelExport reads dpt1_1.SelectedDate.Value and dpt1_2.SelectedDate.Value directly. If either picker is empty, Value throws. The outer catch only calls Mod_etc.SQL_log, so the user gets no feedback. I will add a System.Windows.MessageBox.Show to that catch, using the same "엑셀 데이터 출력 중 오류가 발생했습니다" text as the inner handler, with MOD_Define.gs_PROGRAM_LOG as the caption. The comment above the date reads also needs to say the outer handler now shows and logs the error. I prefer this over adding a separate empty-date check because it covers every failure in the outer block the same way. The sibling call-status export gets the same treatment.

The inner catch makes xlApp visible, shows the message and logs it, and then calls Marshal.ReleaseComObject on ws, wb and xlApp. A finally block follows. I expect that finally to release the same objects, so on the error path they would be released twice. I will drop the release calls from the catch and leave cleanup to the finally. I still need to confirm that the finally really releases all three, and that it copes with a ws or wb that is still null if the failure happened early.

arraySecondFore comes from SelectionSid with the quotes stripped and the string split on commas. A value like "'A1', 'B2'" therefore yields " B2" with a leading space, which will not equal the real code when rows are matched. I will trim each element, matching the query-building code that already trims before re-quoting. The "all" branch replaces the list wholesale and is not affected.

A test should cover three things: an empty date picker now shows a message, a spaced selection string yields trimmed codes, and a forced Excel error releases the Excel objects only once.